Running an external command through the process helper can block the caller forever. If the command keeps running past its timeout, or writes a lot to standard error, the helper never returns. It should honour its timeout and still return whatever standard output the command produced.

Right now Proc.Run calls StandardOutput.ReadToEnd synchronously before it calls WaitForExit. So the timeout only applies once stdout reaches end-of-file, and a command that sleeps with its stdout open blocks the read indefinitely. Standard error is probably redirected too, since the fix reads it, but nothing drains it. A command that writes more than the pipe buffer to stderr then blocks on write, never exits, and never closes stdout. That is a deadlock.

I'll start async reads of both streams, then call WaitForExit with the timeout and kill the process on expiry. The stderr task only drains the pipe, so I can ignore its result. Killing should close the pipe and let the stdout read finish with the partial output. A child that inherited the handle could still hold it open, so I'll bound the final wait with the same timeout and return an empty string if it doesn't finish. The tests should run the call on a task with an outer deadline. One case prints, then execs sleep, and expects "partial". The other floods stderr with 200000 bytes and then expects "done".